The list converter's Vo2Ui method builds its output from a configured list of property names, but it only looks them up as plain properties on the value's own type. The documentation example uses dotted names, and any such entry finds no property, so it quietly yields null. Users need to pick values from nested objects this way. Dotted names should walk through the nested properties, and the Specified-flag and element-converter handling should apply at the final step. If any step along the path is missing or null, the converter should add null at that position, so results stay aligned with the configured names.

Right now Vo2Ui takes each name in _properties and calls GetProperty on value's type with it. It also looks up name plus SPECIFIED as the companion flag. A name with a dot never matches a real property, so the existing comment admits it just adds null. Everything downstream works on value directly: reading the Specified flag, reading the property, and passing the result to _convertor.

My fix is to split each name on '.' and walk every segment but the last. At each step I get the property on the current object and take its value. If the property is missing or its value is null, the source becomes null and the walk stops. A null source adds null and continues, which keeps positions aligned, the same way a false Specified flag already does. The last segment then becomes the leaf name. Both the property lookup and the Specified-flag lookup, leafName plus SPECIFIED, happen on the resolved source object rather than on value. Each GetValue call that used value now uses source. I prefer this inline walk over building a general path resolver elsewhere: the converter is the only consumer, and it keeps behavior for dot-free names identical. For those the loop runs zero times and source equals value. Intermediate Specified flags are not consulted, only the leaf's. That seems reasonable, because a null intermediate already stops the walk. I also update the method comment to describe the new behavior.

Edge cases worth testing include a plain name, which must behave exactly as before. A two-level name should resolve a nested value and pass it through _convertor. A null intermediate object should give null at its position, and so should a misspelled intermediate segment. A leaf whose Specified flag is false should give null. Each test should assert the result's count and ordering against the configured list.